The fire code's demolition path in `DamageSweep`, and its call when a burning building is removed, uses a bare `16` as the interaction mode. Nobody can tell what that number means. It should read as a named "destroyed" interaction, with behaviour unchanged.

Today the building-removal step calls `DamageSweep(f, 16)` before `xbld.RemoveBuilding`. Inside the sweep, `mode == 16` selects the demolition branch. That branch sends `SimNodes.Interact(16, null, node, f.eventId)` to every node below `top` that passed the `flags & 96` check, and skips the rest of the per-node handling, including the helicopter exception. The literal has to match what `SimNodes.Interact` treats as destruction, but nothing in the code says so. I want to replace all three uses with `Interaction.Destroyed` so the comparison and both call sites share one name.

I should confirm that `Interaction.Destroyed` equals 16. I also need to check that the type of `mode` and of `Interact`'s first parameter accept it. Comparing against or passing an int literal other than 0 only compiles if those are numeric types rather than enums, so `Interaction` is probably a set of numeric constants, or the parameters need a look. The `flags & 96` mask is a separate literal and I'll leave it as it is. A test should pin down that demolition still sends the destroyed interaction only to nodes below `top`.